Users can turn on "confirm exit" in their profile, but the program's main windows ignore it: closing a frame shuts the program straight away. When the setting is on, closing a main window should first ask "Biztosan kilép a programból?", defaulting to No, and stay open on No. Frames that end themselves, and the admin program, should keep closing without a question.

FrameBase is the common base of the main windows. It connects to the database on Load and shows errors through CMessageBox, but it does nothing when the window closes, so the user's ContoUser.ConfirmExit choice has no effect. The right place to honour it is an override of OnFormClosing in this base, so every frame behaves the same. The alternative, checking the setting in each frame's exit button handler, would miss the window's close box, Alt+F4 and any code that calls Close. In the override I ask only when nothing else has already cancelled the close (e.Cancel false). I skip the question when the frame ends itself, which it marks by setting its Tag (Abort, Retry), since the program is deciding there and not the user. I also skip it under UseAdminProfile, because the admin profile has no such setting. On No I set e.Cancel and still call base.OnFormClosing. The question is a YesNo CMessageBox with CapConfirmation and Button2 as the default, so a stray Enter does not quit.

The test should start a sales frame with confirm exit on and answer No. It checks that exactly one box shows "Megerősítés: Biztosan kilép a programból?" and that the frame stays visible. It then turns the setting off through ConfirmExitBtn_Click and closes again, expecting no box and a hidden frame.